With structured filing, each mail's attachments get filed right after the mail and take its class and format. They still end up as loose documents, though, with no link to the mail's document. They should be placed under the mail's document in the document structure, so the ERP shows the attachments as belonging to their mail.

The class and format lists should still be read only once per host application. A failure to link an attachment should be reported like any other filing error.

Today the check-in loop in the view model copies DocClass and DocFormat from the parent mail onto each attachment. It then calls service.CheckInNew and discards the resulting document info with out _. Success increments checkedIn and failure records service.LastError. Nothing ties the new attachment document to the mail's document, so the structure the user asked for is never recorded. To fix this I capture the info that CheckInNew returns. After the attachment is filed, if structured filing is on and there is a distinct parent that is already checked in, I call a new service method, CheckInSub(parent, info), which links the child under the parent. A failed link counts as an error and is not added to checkedIn.

Guarding on parent.IsCheckedIn matters. Pending puts the mail ahead of its attachments, but the mail's own check-in can fail, and I must not try to link under a document that doesn't exist. The parent != document check skips the mail itself. Because the service takes the parent view model, it can build the parent's document key from DocClass, ResultValue, DocSheet and DocRevision.

Separately, LoadClassAndFormat changes. It now builds the class and format lists only when the application has no cached copy, using one DataAccess call that fills both lists by ref, and stores them back on the application. Other DataAccess signatures are shifting along with this, such as CheckInExisting now taking an out parameter. Tests should cover two things: that a mail followed by two attachments yields two links under the mail, and that a failed mail check-in leaves its attachments filed but unlinked, with the error message shown.